The test for the PromocionesVentas report in FrmReportes11Tests inserts a promotion, a promotion line and a discounted invoice, then opens the report. The report probably works from lookup data cached before these rows exist, so it can miss them. The test must see freshly created data.

The test builds its scenario directly in the database. It creates a promotion line called 'CLIENTE NUEVO 11', invoices a sale on 2018-03-05, and marks the line with that promotion and a bonificacion of 10. Then it opens the form and ticks sucursales in clbSucuraless. ClsEnumerados.Instancia is a shared singleton that probably caches lookup lists the first time it is used. If an earlier test or fixture already filled it, the form gets a stale snapshot without the new promotion, and the result then depends on test order.

The simplest fix is to replace the instance with a new ClsEnumerados right before Abrir("PromocionesVentas"). The next access then reloads from the database after the rows are inserted. Changing the caching in production code would be a wider change than this test needs. The test should show that the new promotion and its bonus appear in the report whether or not this test runs first. Other tests that insert lookup data before opening a form may have the same problem and still need a look.